The Fit Section button (FittingSection) has no test that runs it as the host does, because it reaches its result only through modal WinForms dialogs. A test run would block on the dialog. We want a test that does what a user does. It makes a Quick Slice Wall-Wall slice, draws a rough model line near a wall, and picks that line twice to end the selection. Every dialog is accepted with OK. The test then checks that the line is fitted onto the wall's trace. Without this test, a regression in the fitting would go unnoticed.

The test helper Run clears HostInput and queues the scripted picks. It then calls command.Execute with a fresh ExternalCommandData and calls _uiApp.Idle. That works for commands that only read picks. A command that shows a modal form blocks inside Execute until someone closes the form. Nothing in the test process closes it, so the fitting commands that depend on dialogs cannot be tested.

I plan to answer the dialogs from inside the same thread. A modal dialog pumps the WinForms message loop, so a System.Windows.Forms.Timer started before Execute still ticks while the form is up. On each tick, I go through Application.OpenForms and take only the visible forms. I copy them into a list first, because clicking can close a form and change the collection. For each, I call PerformClick on its AcceptButton if it is a Button. Here "OK" means the form's accept button, with no guessing about button names. A form without an AcceptButton would still hang, and that probably needs a look per dialog. The other option would be to add a test hook inside each command to skip its dialogs. That would change production code and would not test the path a user actually takes, so I prefer the timer. Adding System.Windows.Forms makes the name Application ambiguous, so I alias Application to the Revit ApplicationServices type. In the tick handler I spell out the WinForms one in full. The timer is disposed by the using block even when Execute throws. The same helper change goes into the fitting job tests.

For the test itself, QuickSliceWallWall is run with picks at (0,4,4) and (4,8,4). That makes a horizontal slice at z=4 whose wall traces are x=0 and y=8. Inside a transaction I create a model line from (0.1,1,4) to (0.1,7,4) on a z=4 sketch plane. That line is slightly off the x=0 trace. Then I run FittingSection with the line's id twice: the first pick selects it, and the second ends the selection.

The test requires exactly one CurveElement afterwards. This means the fitted result replaces the rough line instead of adding a second one. Both endpoints must have X equal to 0 after rounding to 6 places, which means the line now sits on the wall trace.